Polyline parts cannot be read or replaced individually from outside the library: reading a part is internal, and writing one needs raw native point pointers. Callers need public part-by-part read and replace using ordinary point lists, with writes following the documented part-setting rules.

Today `GetPart(int index)` is internal and returns a `List<GSOPoint3d>`. The only way to write a part is `SetPartToInner`, which takes an unsafe `GSPoint3d*` and a count. Its documentation says the index is clamped into range. After a successful set, the following part is removed, and the call succeeds only when that removal returns 1. I will make `GetPart` public. I will also add a public `SetPart` that takes the same list type `GetPart` returns, so a part read out can be edited and written back. I could make `SetPartToInner` public instead, but that would force callers into unsafe code and native structs. So the new method copies X, Y and Z into a `GSPoint3d` array, pins it with `fixed`, and delegates to `SetPartToInner`. That way the clamping and removal rules stay in one place, and the new method's summary points to them instead of restating them.

A few edge cases need care. A null list throws before anything reaches native code. An empty list pins a zero-length array, and how `SetPartToInner` handles a null pointer with count 0 still needs a look. The test should use a three-part polyline to check that parts read back in order, that Z values survive the round trip, and that setting part 1 replaces it and leaves two parts. It should also check that an out-of-range index such as 7 is clamped to the last part, writes there, and returns false because no following part is left to remove.